The tutorial tests stop as soon as the nickname dialog opens, so the rest of the tutorial has no coverage. Nothing checks how the AI guide behaves: it should jump, use its first ability, and drop back to follow the player when it reaches the matching spots on the tutorial map. Nothing checks that restarting from the pause dialog lays out the tutorial map from its beginning again. Nothing checks that entering a nickname moves on to the store, or that the first purchase ends the tutorial and saves that result. Regressions in any of these would go unnoticed today.

The existing tutorial test drives the game through the guided run and sign-in, and it ends by asserting that the step is SetNickName and that the changeNicknameDialog is active. From there the tutorial still has to go to the store and finish with a purchase, and the saved UserData should show that the tutorial is over. None of this is exercised. The AI guide is a separate gap: its behaviour depends on trigger zones in the map (AIJumpControl, AIAbilityControl, AIFollowControl), and no test touches them.

For the guide, I want a test that goes into the tutorial through the sign-in dialog's "tutorial" button and waits for the Waiting state. It takes MyPlayer and the TutotrialPlayer, and it puts the AI on the ground by sending a ground trigger against the first Ground under worldObjectContainer. The harness map has to contain those zones, so its tutorial1 section needs j, a and f entries that build the three components with their tags and settings. Those settings are a jump time, use of the first ability, and following at 2 m.

I could hardcode where the zones sit, but the section offsets come from map generation, so that would be fragile. I also could wait a fixed time, but that depends on run speed. Instead I'll add a small generic helper. It steps frame by frame, up to 1500 frames, with both players. It finds the first active component of the requested type through Engine.Behaviours, and it stops once the runner's x is past that component's x, because that is when the engine sends the zone's trigger. It remembers the first zone it finds, so a later pooled instance cannot replace it. It only accepts active objects, because inactive pooled sections may also hold the component. If the loop runs out, it asserts with a message that names the zone type, so a failure says which zone was never reached.

The assertions check each behaviour against its opposite state. The AI is not in a jump after 2 s of running, and it is in one shortly after the jump zone. The first ability's cooldown is 0 before the ability zone and positive after it. The AI is ahead of the player before the follow zone, and 3 s after it the gap is 2 m, compared at zero decimal places so small drift doesn't fail it. Then the test clicks pause and then the pauseDialog's "restart". It should see worldObjectContainer repopulate within 2 s, with the first child named "start…" and the second "tutorial0…". That shows the restart lays out the tutorial map and not a normal one.

For the nickname test, I'll type "Tutee" into the dialog's InputField and click ok. Then I step until the current step is BuyItemIntroduction. At that point the dialog should be closed, TutorialStep should be 4, and the StoreMenu should be active. Next the test buys hat_01 through the StoreTests helpers: open the item, tap buyButton, and confirm in buyItemDialog. It waits until TutorialActive goes false, and checks that CurrentStep is null. To prove the end is saved and not just held in memory, it loads UserData from pd.fc and checks that TutorialActive is false and PlayerNick is "Tutee".

A few risks need a look. One is whether the jump state shows up within 0.05 s of passing the zone. Another is whether the follow behaviour settles within 3 s. A third is whether StoreTests' helpers are reachable from this class. I'll keep the waits short but bounded by StepUntil where I can.